Talking to an MEg201 unit over the network misbehaves in several ways. If a unit replies with more than 256 bytes, Send can hang instead of returning. A connection that breaks mid-reply hands back a partial buffer as if it were a real answer. If the ping cannot be sent at all, for example without rights for a raw socket or to an IPv6 address, the unit is never tried. A stray ICMP message can be taken as a successful ping, and the ping timeout can race with cleanup. Communication should fail cleanly or succeed, and never stall.

Send reads into a 256-byte DataOut. It loops while m_Socket.Available is above zero, and each Receive asks for DataOut.Length - iN bytes. Once iN reaches 256, that count is zero. A zero-size Receive probably returns 0 without consuming anything, so Available stays positive and the loop never ends. I want to keep the loop and only stop it when the buffer is full, so a long reply is cut at 256 bytes. The other option, growing the buffer, would change what callers get and has no clear upper bound. In the SocketException handler, DataOut still holds whatever was read before the reset. I set it to null there, because a reply broken off midway is not a reply.

Ping() currently swallows any exception and leaves IsPing at its previous value. When the ping simply cannot be sent, such as with no rights for a raw socket, a socket error, or an IPv6 target, that value can stay false. Send then never tries the device, even though the device may answer fine. I make that path log a warning and set IsPing to true. Send's own request is the real test of whether the unit answers. A timed-out ping still gives false. The static PingSuccess in the sibling file gets the same treatment so both paths agree.

In the inner ping class, ReceiveFrom currently accepts the first ICMP packet that arrives. On loopback that can be our own echo request, and elsewhere it can be a destination-unreachable message, so a dead host can look alive. I loop until the ICMP type byte, buffer[20], right after the 20-byte IP header, is 0, the echo reply. The timeout timer still closes the socket, so the loop cannot wait forever. PingTimedOut runs on a thread pool thread. The finally block may clear ClientSocket between the null check and Close(), which would throw there. Copying the reference into a local first closes that gap. Both ping copies need the same fix.

Tests should pin down three things. A reply sent in two pieces is joined. A 300-byte reply comes back as its first 256 bytes, and Send returns within a bounded wait rather than hanging, so the test should run Send on a task with a timeout. A unit at the IPv6 loopback address reports IsPing as true.